The log window's view and settings drift out of step with what the user picks. Changing the filter (All, Error, Warn) leaves the rows already shown untouched, and the settings file keeps an old filter key set to true beside the new one. Setting the cache size rebuilds the view newest-first, drops the notification icon path, and fails on a row with no Type. The alert toolbar button saves its new state but does not act on it until a restart. The view, the saved settings and the alert behaviour should all follow the current choice.

Today the MaxLogCache setter calls reLoadTable with the cache size, so a large cache value pulls a large number of rows into the view, not a view-sized slice. reLoadTable walks the cache from the last row backwards, so the rebuilt view runs newest first, while AppendLog adds rows oldest first. The copy loop also skips NotIcoPath, so rebuilt rows lose it. IsViewLog does a plain Convert.ToInt32 on Type, which fails on a DBNull, even though a row with no Type can reach the cache. In the filter handlers only the picked key is written as true, so a saved AlertWarn stays True after the user picks Error. toolStripButtonAlert_Click writes the inverted ShouldAlert to settings but never sets the property, so alerts do not change until the next load.

My fix is to rebuild from the newest MaxLogView rows, keeping EndIndex as it is but walking forward from EndIndex + 1 so the order matches AppendLog. I copy every column, NotIcoPath included. I treat a null Type as 0, which is how GetEventIcon and AlertLog are described as reading it. Code 0 falls to the default in IsViewLog's switch, so such rows stay in the cache but never show. Each filter handler writes all three keys and rebuilds the view. The alert handler also sets ShouldAlert. I considered keeping the backward loop and reversing afterwards, but walking forward is simpler.

The tests should pin down several things. AppendLog must accept a typeless row and return true. Setting MaxLogCache must rebuild the view in oldest-first order without the typeless row. After picking Warn, the view must show only the Warn rows, the earlier one included. The saved file must hold AlertWarn False once Error is picked. Pressing the alert button must make an alert window appear at once for a new entry, and the test must close that window before it goes on. The cache check must now expect NoType among the newest rows.